Some screen tests for immigration procedures (consulate change for a visa, migratory status change, and admitting a reconsideration appeal) use procedure numbers in the LM2400002xx range. These tests change the records they touch, so if other tests or fixtures use the same numbers, results depend on run order and the tests can fail for reasons unrelated to the screens. Each of these tests should work on procedure numbers reserved for it, in the LM2400004xx range, and check the same behaviour as before.

Every test here opens a screen on a fixed procedure number and then reads the stored record back through Globales.ServicioRemoto to check it. The consulate-change test opens FrmCambioConsuladoVisa on LM240000206 and links the approved visa request LM240000205. It expects the former consulate "300" and the new one "MAD", and it also expects a confirmation prompt whose text contains the linked number. The status-change test finds LM240000202 through BuscarTramite and reads it back with CambioCalMigLeer. The reconsideration test types LM240000203, admits the appeal, and then checks the RecursoAdm, the estado "P" on the procedure and an open reconsideration stage.

All three tests write to these records. They set a new consulate, create an administrative appeal and move a procedure to pending. So the data is not read-only and cannot be shared without risk. The problem is probably that the 02xx numbers are also used by other tests or by seed data meant for something else. Once one test has changed a record, another test that uses the same record sees a different state. For example, RecursoAdmLeerporTipoRecurso(...).Single() would break as soon as a second appeal exists for that number. I still need to find who else uses these numbers before I rely on that explanation.

I could reset the database between tests or force a run order. Either would be more invasive and slower than giving these tests their own numbers. Moving them to a dedicated 04xx block keeps each test independent and does not touch the shared setup. The last digits stay the same (02, 03, 05, 06), so the mapping from each test to its record is easy to follow.

The risky part is the data itself. LM240000402, 403, 405 and 406 must exist with the same shape the old numbers had. The 406 record has to be a consulate-change procedure at the RR.EE. letter stage. The 405 record has to be an approved visa request whose consulate is Bogotá with id "300". The 403 record must be a denied PTP procedure with a denial notice and an applicant named MARIA. The 402 record must be a status-change procedure that BuscarTramite can find. This code does not create any of that data, so I need to check the fixture or seed source. Since no other code file is involved, that source is probably a data script, and it may need these records added.

Every occurrence has to change together. In the consulate test the number appears in the constructor, in ctlTramiteAnt, in CambioConsuladoLeer and inside the expected prompt "Desea Asociar Tramite de Solicitud de Visa Nro. LM240000405 …". That prompt text has two spaces before the number, and I must keep them exactly. In the other two tests the number also appears in both the screen input and the read-back calls, so changing only one side would make the test read a record the screen never touched. I also want to check the rest of the file for any other test that still uses an 02xx number from this group.

The assertions themselves stay as they are: consulate "300" to "MAD", ConvAcueVencIndef true with calidad 3, permanencia "A"/2, the appeal's "SOL"/"EXP-777" and admitted flag, estado "P" with the open reconsideration stage, and the exact dialog messages. The tests should still pin down all of these, but now against records that no other test touches.